The locking class in MelvoRa.Cymerel.Locking works, but its local variable names make it hard to read. Names like `text`, `text1`, `stringList`, `stringBuilders`, `item`, `tmp` and `now` say nothing about what they hold, and in `TryLock` that makes the holder lookup and the warning message hard to follow. I'd like these locals renamed so each one says what it is: the lock info being written, the lines read from the lock file, the read failure, the warning being built, the user who holds the lock, the time the attempt began. Behaviour, log text and the lock file format must not change.

The class handles the lock file's contents in five places. `TryLock` writes an info string, then on timeout reads the file back to build a warning and find the holder. `Steal` overwrites the file. `IsLocked` and `Unlock` read the file and treat its last line as the user. `CreateLockInfoString` builds the content. Each of these uses generic local names. In `TryLock` the out parameter of `ReadFileDenyWriteOrDelete` is called `text1` right next to a `text` that holds the info string being written. That makes it look like the two are related when they aren't: one is outgoing content and the other is the read failure description.

The problem is only about naming, so the fix is a pure rename with no restructuring. Here are the new names. The info string becomes `lockInfo` in both `TryLock` and `Steal`. Every `stringList` becomes `lockFileLines`. `text1` becomes `readFailure`. `stringBuilders`, which is plural for no reason, becomes `warning`. In `Unlock`, `item` becomes `lockingUser`, because it is exactly the value that `IsLocked` hands back through its `lockingUser` out parameter. In `CreateLockInfoString`, `tmp` becomes `info`. In `Steal`, `now` becomes `beginTime`, since the loop compares `SellenorDateTime.Now - timeout` against it and `now` reads as if it were refreshed each pass.

I considered pulling the shared "read lines and take the last one as the user" logic into a helper. That logic shows up in `TryLock`, `IsLocked` and `Unlock`. I'm not doing it here. The three callers handle failure differently: `TryLock` only warns, `IsLocked` returns false, and `Unlock` warns and falls through. Merging them risks a behaviour change that a rename shouldn't carry. I'm also leaving `CreateLockInfoString` as a sequence of `Append` calls rather than turning it into an interpolated string. The CRLF separator has to stay in step with `ReadFileDenyWriteOrDelete`, and keeping the structure identical makes that easy to check.

Scoping needs a bit of care. In `Unlock`, naming the local `lockingUser` doesn't clash with anything, because `Unlock` has no parameter of that name, only `lockedFile` and `username`. In `TryLock`, `lockingUser` is already the out parameter, so the new names there must stay distinct from it, and `warning` and `readFailure` are. `Steal` already has a `var reason` from `OverwriteFileExclusive`, and `lockInfo` and `beginTime` don't overlap with it. In `CreateLockInfoString` a separate `now` is still in use for the time stamp, and that one stays, since there it really is the current time.

Nothing outside these methods should need changes. These are all locals, not public members. The out-parameter names of `ReadFileDenyWriteOrDelete` belong to its signature, not to the callers' variables. Log messages keep the same literal text and the same interpolated values, including "Could not lock configuration in …", the stolen lock message in `Unlock`, and the steal failure warning. The defaulting to "(unknown user)" and the case-insensitive comparison in `Unlock` are unchanged.

Existing tests should pass untouched. A test worth having, if one doesn't exist, pins down the file format that the renames must not disturb. Lock with a given username, then check that `IsLocked` reports that username as the last line. Check that `Unlock` by a different user returns false and leaves the file in place. Check that a `TryLock` that times out against an existing lock reports the holder's name through `lockingUser`.